The data-exchange code carries needless temporaries and redundant casts, for example a local that only holds a value for the next line, or an object round-trip split across two statements. These make simple operations harder to read. Tidy them away without changing behaviour.

In this file two spots hold a value in a throwaway local. In the localization loop, `value` just holds `localizationEnumer.Current.Value` before it is added. In the generic typed-conversion helper, `temp` holds `(object)xsdObject` before the cast to `T`. I can fold both into one expression: pass `Current.Value` straight to `localization.Add`, and write `(T)(object)xsdObject` directly. The round-trip through object has to stay, because the compiler does not accept a direct cast from the declared type to an open generic `T`. So I keep that form and don't try a plain `(T)` cast. Behaviour should not change. The `is T` guard and the null check on `typedXsdObject` keep their current meaning.

The sibling files get the same treatment. They drop unused locals such as `metaClassIResult` and casts that are probably redundant, such as those on `AllModels.Add`. I keep the `(SMObject)item` cast on the `acm.Values` items, which those values probably need. Since nothing functional moves, existing import and export tests should pass unchanged. A check that a localization round-trips and that the typed conversion still returns false for a mismatched type is enough.